Once the shared BusinessService has been created without a persistence provider, later requests that pass a provider get that same global instance instead of one tied to their provider. Callers supplying a provider should get that provider's instance, reused on every call with it.

Right now the accessor takes the singleton branch when objPersistenceProvider is null or when _objBusinessService is already set. The second condition means that after any provider-less call has populated _objBusinessService, every later call goes down the global path, even one that passes a provider. That call then receives the shared instance and its provider is ignored. The intent, which the comment about simulating a singleton with a null context suggests, is that only the null-provider case is global.

I will drop the _objBusinessService check so the branch depends only on whether a provider was passed. The other branch probably caches an instance per provider; I still need to check that it really returns the same instance for the same provider. I will also update the remarks to say this. A test should call without a provider first, then with a provider, and assert that the two instances differ. It should also assert that repeated calls with that same provider return the same instance.